Leaderboard screenshots come out empty on any screen narrower than 1024 pixels, and they are wrong-sized on wider ones. Screenshots should capture the screen at its actual width, with the height in the same 1024x700 proportion as before. They should also hold the captured pixels when used.

Right now `getScreenshot` always allocates a fixed 1024x700 texture. It reads a rect whose height is `(Screen.width / 1024) * 700`. That is integer division, so any width under 1024 gives a height of 0 and nothing is captured. A width from 1024 up to 2047 gives exactly 700. Wider screens give multiples of 700, which no longer match a 1024-wide texture. The texture is also returned without `Apply()`, so the pixels read into it probably never reach the GPU copy that anything displaying it would use.

My fix computes the height once as `Screen.width * 700 / 1024`. Multiplying before dividing keeps the value non-zero, and only one truncation happens. I size the texture to the screen width and that height, read the same rect, then call `Apply()`. An alternative would be to keep the fixed 1024x700 texture and clamp the rect, but that would still crop or pad. A test should check that the height is non-zero for narrow widths and that the dimensions are in the expected proportion. Callers that assume a 1024-wide texture still need a look.